A player who has logged 100 finds should earn the lamp, but the lamp as a craft tool is missing or untested today. The unlock has to be saved in the player's persistent prefs under their id. A lamp button must appear once the player is in the past. Its label should name the lamp that fits the era around them: a kerosene lamp, a carbide lamp or a flashlight. Pressing the button lights the lamp, and pressing it again puts it out. This matters because the lamp is one of the milestone rewards for finds.

The craft tests already drive the host end to end for a logged-in finder. The ladder test sends input lines and reads the printed screens, using helpers such as Finder, Host.Start, Host.Screens and the S string table. The lamp needs the same kind of coverage at 100 finds, and the feature behind it probably needs wiring in the game code too: the unlock threshold, the persisted key, an era-dependent button label and a lit state that shows on the screen dump. That wiring lives in other files and still needs a look. The file's header comment should list the lamp with the other crafts.

The awkward part is that the button label depends on the era, so the test can't hard-code it. I build a regex over the three names, S.KeroseneLamp, S.CarbideLamp and S.Flashlight, in brackets. Before each step I format the click line with the last match found in the output so far. The test has three steps. First it travels with Past plus a wait and takes a screen. Then it clicks and takes a screen. Then it clicks again and takes a screen. Each step waits up to 600 polls of 100 ms for a new screen to appear, rather than sending everything at once. Sending everything at once would leave no label to click yet.

The assertions pin down four things. The first screen shows a lamp button and no "lit: " line. The second shows "lit: LampLight". The third shows no "lit: " again. Finally, playerprefs.json under persistent contains "hh_unlock_lamp_{cid}":1, so the unlock is kept on disk as well as shown.